Two scoring results are wrong. A drawing with far more lines than the reference, such as 44 drawn against 10, gets a full score because a penalty beyond the floor wraps back to nothing. The report comparison can also accept a line whose last coordinate is only the start of a longer number in the reference, such as a 1 matching a 10. Overdrawing should score nothing, and coordinates should match only as whole numbers. The tests should hold both rules.

The scoring test now expects 100 for 10 reference lines against 44 drawn, and its comment says a penalty below -100 is reset to 0. That rewards heavy overdrawing with a perfect score. The scoring code probably clamps at the wrong end. What I want is for the penalty to stop at -100, so this case scores 0. I'll change that assertion and its comment to match, and the scoring rule itself still needs a look. The other zero cases in that test should stay as they are.

CompareDB checks the player's line with plain substring searches on reportDBstr. A pattern that ends in "1" is therefore found inside a reference line that ends in "10". I could split the reference into fields and compare numbers, but padding the text with newlines is a smaller change. I'll strip carriage returns, put a newline before and after the whole text, and end every pattern with a newline. The full-line pattern also starts with a newline, and the fallback without the width is still preceded by a space. A number can then match only as a whole, including on the first and last lines and in files saved with Windows line endings. The new test feeds CompareDB a type-1 line from (6,6) to (10,1) and expects 0, so the 1 must not match the start of the reference's 10. The two existing CompareDB assertions, which expect 1 and 0, must still pass.